The legacy story loader and saver fail in ordinary situations. Loading fails when the file is read-only or locked against writing. Saving fails when the path is a bare filename with no directory part. Resources from an earlier load also carry over into a later one. Loading and saving should work reliably in all of these cases.

The load-from-path method opens the file with FileMode.Open and no access mode. That defaults to read/write access, so a read-only file, or one another process holds open without sharing write, throws even though we only read it. I'll ask for FileAccess.Read explicitly. The byte-parsing method fills this.Resources but never resets it. If the same object loads twice, resources from the first load probably stay around or clash with the new ones. I'll give it a fresh dictionary at the start of each parse.

In Save, Path.GetDirectoryName returns an empty string for a bare filename such as "story.dat". Directory.CreateDirectory then throws on the empty path. I'll skip the directory creation when dir is null or empty instead of rewriting the path handling. Tests should cover loading a read-only file, saving to a bare filename in the working directory, and loading twice to check that Resources holds only the second file's entries.